The menu tests never open the mission screen from the hub, and the navigation test never visits the friend or gift screens. A broken mission page or a broken friend or gift tab could slip through unnoticed. Tests should check that each screen opens and shows its expected content.

Right now the hub test enters the hub and goes straight to `buttonInformation`, checking for the `ModalInformationList` modal before moving on to the present box. The bottom-navigation test taps Chara, Shop and Gacha, checks a marker on each, and then returns home. Mission, Friend and Gift are never touched, so a regression on any of those screens would not show up.

I will add mission to the start of the hub test: tap `buttonMission`, expect `allRecieveButton`, which is spelled that way in the UI, then tap `ButtonHome` and continue to information as before. I route back through home rather than assuming the information button can be reached from the mission screen. In the navigation test I will add taps on `ButtonFriend` and `ButtonGift`, expecting `ButtonFriendList` and `ButtonGiftList`, and place them before the final home check so that check still closes the sequence. Each assertion only pins down that a distinctive element is present, which keeps the tests robust against layout changes.